When a notebook pad is closed with the exit key, it fades out for a moment. If the player opens another notebook during that fade, the closing pad still reacts to exit handling and shuts the new pad early. This throws away the player's fresh attempt. Exiting a pad that is already fading should have no effect on the pad opened next.

ExitPress currently calls notebook.CloseNotebookEarlyServerRpc(player.actualClientId) and then tears down locally, whatever state the pad is in. The comment there notes that the server is told first, while the notebook reference is still valid. A pad that is fading out has probably already cleared canInteract, but ExitPress still runs when exit is pressed again, or when walking away triggers it. At that point the shared minigame state, including NotebookMinigame.inMinigame, probably belongs to the newly opened pad, so the old pad's early-close ends up closing the new one. I will return early from ExitPress when canInteract is false. That matches how the other input paths are probably gated. I prefer it to tracking pad identity in the shared static state. I should still check that canInteract really is false for the whole fade.

The existing notebook test will cover this. It gets Baldi from Host.Notebook, spawns a second notebook through SpawnNotebookRpc, and places it near a player who has moved away from the first notebook. Having already closed the first pad, it opens the second within a step, and asserts that inMinigame stays true. After that it closes with q and resets the player position, so the later checks in the test run as before.